The Box2D physics component does nothing when the world runs its physics frames. Colliders placed in a running program never get collision callbacks. The world already calls into components each physics frame, but the physics component ignores that call, so the simulation never steps. Each physics frame should step the physics world over the frame's time and hand the resulting contacts to the colliders' collision events.

PhysicsBox2D already has an UpdatePhysics method that steps the world and then sorts out contacts. Its tail ends in HandleCollisionEnds. But nothing hooks it to the world's frame loop. The component base offers an OnPhysicsUpdate override that the world calls once per physics frame, and this component doesn't use it. The smallest fix is to override OnPhysicsUpdate and call UpdatePhysics(Time.DeltaTime). I prefer that to having the world or the application call UpdatePhysics directly. It keeps physics driven through the same per-component hook as everything else, and the step uses the frame's own time. Whether Time.DeltaTime is the physics-frame time, not the render-frame time, probably still needs a look.

The test should run a real started program and not call UpdatePhysics by hand. It sets up a Physics object carrying PhysicsBox2D, plus a Ball with a CircleCollider2D and a Wall with a BoxCollider2D. Through the test's existing contact hooks (contactA, contactB, contacts, Native) it fakes one contact between their native bodies, then clears it. It should pin that both sides get OnCollisionEnter2D once, in the order Ball then Wall, each naming the other as incomingCollider.